When drill-down data contains path separators or dots, the viewer uses it as a path rather than as one folder name. A value like "../orders" puts the drill-down's exports outside its own folder under the viewer's export folder. Every drill-down's output should land in a single subfolder of that export folder, whatever its data.

Right now the drill-down branch builds `id` by turning only colons into underscores, and that `id` later serves as a subdirectory name under the export path. Slashes, backslashes, other characters a file name may not hold, and names like ".." all pass through unchanged. So "../orders" probably resolves to a sibling "orders" folder rather than one folder under the drill-down area. I map each character instead: the colon, both `Path.DirectorySeparatorChar` and `AltDirectorySeparatorChar`, and anything in `Path.GetInvalidFileNameChars()` become '_'. I list the separators and the colon explicitly because the invalid set varies by platform. I prefer this to `Path.GetFileName`, which would silently drop the leading parts and let different values collide.

Mapping alone still leaves "." or "..", which name the current or parent folder. So if the id is nothing but dots and spaces, I also turn its dots into underscores. "a:b" still gives "a_b", as the comment says. I need to check that `System.Linq` is imported. A test should drive `TriggerPrint` with "../orders" and assert that no "orders" folder appears directly under the export folder.